In the helper that writes change parcels and exports feature classes to a relational table, a few local variables have meaningless names. One is the counter that builds each stored feature's BSM code, currently `num3`. Another is the feature-class wrapper in the export routine, currently `featureClassAPI3`. A reader has to trace each one to learn what it holds, and the counter's name hides that it is the BSM sequence. I want these locals renamed so their purpose is clear, with behavior left exactly as it is.

In the parcel routine, `num3` starts at 1. While the loop walks `featureCursor`, it is post-incremented only where BSM is assigned, as xzqdm + "2110" + the counter padded to 8 digits, just before `feature.Store()`. A comment already explains that skipped parcels do not use up a sequence number. The comment has to refer to the variable by name, and "num3" tells the reader nothing. In the export routine, `featureClassAPI3` wraps `featureClass`. It is used for the field loop, the `get_Field` calls and `FeatureCount(null)`. The suffix 3 suggests there are siblings numbered 1 and 2, but none exist in that method.

I'll rename `num3` to `bsmSeq` and `featureClassAPI3` to `featureClassAPI`. Both are purely local renames. I could also pull the BSM formatting into a helper, or switch the export loop to `featureClass` directly, since the wrapper only exposes the same class. Either would be a larger change than naming calls for, so I'll keep the scope to the identifiers. I also need the comment mentioning num3 to match the new name.

Edge cases are about scope collisions. `featureClassAPI` must not shadow or clash with another local or field in that method. Other methods in the same file may use `featureClassAPI` numbered or unnumbered, but their locals are separate scopes. I still need to look over the export method's full body for an existing declaration of that name. `bsmSeq` is unlikely to collide, but the same check applies within the parcel method. The post-increment has to stay post-increment, so the first stored feature still gets sequence 00000001.

Nothing else has to change, because no signatures or public members are touched. A test worth having is that the generated BSM values are unchanged. On a small input with a skipped parcel, the stored features should get consecutive codes starting at 1 with no gaps. The exported table's row count should equal `FeatureCount(null)`, as before.